Gift-card JSON from the Factor4 service has to survive reading and writing unchanged. A PIN such as "0042" must keep its leading zeros, and each promotion code assignment in a reply must keep its fields, such as code and name. A PIN that loses digits no longer matches the card, and an assignment without its code is useless. Nothing in the tests guards either behaviour today.

The tests in this class cover several outside services, but none touches the Factor4 JSON classes. Two failures would go unnoticed. If the account's pin were bound to a number, "0042" would come back as 42. If the element type of promotionCodeAssignments.promotionCodeAssignment lacked matching properties, code and name would be dropped without any error. I still need to check how Factor4Account and Factor4JsonResponse declare these members now, in case they need fixing alongside the test. Either way, the test should pin the behaviour down from literal JSON rather than from objects built in code, since deserialization is where values get lost.

For the PIN, I deserialize a small account document and assert that the serialized output still contains "pin":"0042". That checks the full round trip, not only the property value. For the reply, I use a nested document with a single assignment, take it with Single() so an extra or missing entry fails the test, and turn it into a JObject with JObject.FromObject. Reading the fields by key keeps the test independent of whether the element is a typed class or a raw token, and one tuple comparison checks code and name together. The test file needs using directives for Newtonsoft.Json and for the Factor4 JsonClasses namespace.